Under Mono, closing the code editor window while the game is running does not end the application. The form closes from inside the game loop, so the message loop never finishes and the process hangs. Closing the editor should stop the game and exit cleanly.

Today the game loop runs inside the Shown handler, CodeEditor_Load, and `game.Run()` never returns while the game window is open. When the user closes the editor, the form is closed from within that loop. Under Mono this means Application.Run never ends. The existing Closed handler then tries to close the game window, but by then it is too late. I could try to pump messages or force an exit from the Closed handler, but the simplest fix is to keep the form alive until the loop has unwound.

So I'll handle FormClosing. If the game exists and its window is still open, I cancel the close and close only the game window, which ends the loop. Then CodeEditor_Load calls `this.Close()` after `game.Run()` returns. On that second pass the window is no longer open, so FormClosing lets the close go through and Closed runs as before. The null check covers a close that happens before the game is created. A test should check that closing the editor ends the application rather than hanging.